Many measurement source files carry a long tail of using directives for namespaces they never reference. Examples are ApplicationFramework, Licenses and Vsa.Guid variants, and duplicated Agilent/Keysight physics namespaces. The clutter hides real dependencies and adds compiler/IDE noise. These unused imports should be cleaned out with no change in behaviour.

This file's using block pulls in many namespaces it probably never references. Among them are BriroDor.ApplicationFramework, DataManage, FPControls, Licenses, MemManage, Physics.Vxa, UserInterface and Vsa.Guid. It also imports several Keysight.SA and SAPhysics.Vxa namespaces plus Agilent.SAPhysics.Vxa.Dynamic.Chp. Some of these look like parallel Agilent/Keysight copies of the same area. I keep only what the code plausibly needs: System, BriroDor, Hooks, Instrument, Measurements.ChannelPower, Vsa, Vsa.Interfaces, Keysight.SA, Keysight.SA.Data, Keysight.SA.Hooks and Keysight.SA.UI. The same tidy-up applies across the other measurement files.

The main risk is an ambiguity or lookup that quietly depends on a removed namespace. That could be an extension method, or a type name that resolved through one of the dropped imports. If something breaks, the fix is to restore the single import that is actually needed, not the whole list. A clean build with no new errors or warnings is the real check, with existing tests still passing. Nothing new needs a test, because behaviour does not change.